This is a small cleanup in the database and printing code. A local path variable is computed but never used, and it points at the current folder rather than the program folder, which is misleading. The grand total on the printed invoice is positioned with arithmetic that merely restates the table's right edge. Both should read plainly, with no change to behaviour.

In the query method, the connection string already builds its path from Application.StartupPath, as the comment beside it says. The local dbPath is set from Path.GetFullPath("mibetor.db") and then never used. That call resolves against the current working directory, so a reader could believe the database location depends on the current folder. Deleting the line takes that wrong suggestion away and leaves the connection untouched.

When printing, the grand total is right-aligned by drawing it at x9 + 60 - strSize.Width, and a comment explains that x9 + 60 equals x10. I plan to use x10 directly and cut the comment down to the part about subtracting the measured width. Before doing that I should check that x10 is declared and really equals x9 + 60 at that point. A test on the print output should find the total ending at the same horizontal position as it does now.